Guest cards from this lock driver can expire before the booked checkout time. The card records its start only to the hour and its hour-based validity rounds down. The card should stay valid at least until the checkout end time.

The card start written to the lock is now minus ten minutes, formatted as "yyMMddHH", so the lock reads it as the top of that hour. The hour-unit length, though, comes from _lockEndTime minus _lockBeginTime, cast to int. That is measured from a different start than the one written, and the cast drops any part hour. Start hour plus that length can land before _lockEndTime, so the guest loses up to an hour or more.

I'll keep the adjusted time in a local cardStart and use it both for cardTime and for the span. The span runs from cardStart cut down to the whole hour, matching what the lock decodes, and I'll round it up with Math.Ceiling. The 63-hour check uses the same base. An end time exactly on an hour boundary must not gain an extra hour. The day-unit branch still uses _lockBeginTime; I'm leaving it as is for now, but it needs a look.

Every other lock driver computes these hour lengths the same way, so each needs the same change against its own start value. A test should take a start of 10:40 and an end of 12:30 and check for a length of 3 hours from a written start of 10:00. It should also check that an end of exactly 13:00 still gives 3.